The class that reads and aggregates the CIF-style image binaries works, but it is hard to maintain. Locals carry meaningless names like `num`, `num2`, `num3`, `bi`, `s`, `e`, `workColla`. Some lambdas copy their index for no reason. LINQ calls are padded with redundant casts. A catch clause declares a variable it never uses. Doc comments contain typos, and one describes handle values where the method actually stores pixel values. I want the code and comments cleaned up so they say what they mean. Decoding, header parsing, min/max and image summation must behave exactly as they do now.

The decoding loop in the image setter is the hardest part to read. It walks `bArr` with an index `bi`. It reads a signed byte into `num` and escapes to 2-, 4- or 8-byte deltas when it sees the sentinels -128, -32768 and -2147483648. It accumulates the running value in `num2` and puts the pixel in `num3` before adding it into `m_arrData[ix][iy]`. The logic is delta encoding, but the names hide that. I'll rename them to `iPos`, `lDelta`, `lValue` and `dPixel` so each branch reads as "advance, read delta, add to running value". I'll keep every comparison, offset and increment exactly as it is. That includes the `iPos > bArr.Length` guard and the `-1` arithmetic in the delimiter search. This is a naming pass, not a behaviour change.

The allocation loop for `m_arrData` iterates over `Width` with a variable called `y`, but the outer index is the x coordinate. I'll rename it to `x` to match how `m_arrData[ix][iy]` is indexed. In the binary-section extractor, `s` and `e` become `iStart` and `iEnd`. The single-letter `e` is easily confused with the exception variable used elsewhere. In the header parser, `workStr` and `workColla` become `sText` and `arrLines`. The `int idx = i;` copy inside `Parallel.For` goes, because the lambda parameter is already a fresh value per iteration. The same applies to `int iy = y;` in the summation routine. There I'll also rename `dVal`, `dSum` and `dTmp` to `dThis`, `dAdd` and `dSum`, so the sum is the thing called sum.

In the min/max block, `m_arrData[i]` and `dWorkTmp` are already `double[]`, so `.Cast<double>()` is pure overhead and I'll drop it everywhere. The statistics are the same. `catch(Exception e)` becomes `catch(Exception)` because `e` is never used and only produces a warning. In the file reader, `errWork` is always empty, so `sErr = errWork + "\r\n"` is equivalent to assigning `"\r\n"` directly. I'll remove the variable.

There is one piece I need to be careful with. I want to drop the `dWorkTmp = new double[Width];` that precedes the Max loop, because it looks like a duplicate allocation. That is only correct if `dWorkTmp` is already allocated with length `Width` before this try block. I still need to look at where it is declared and confirm that. If it were null or shorter, the Max loop would throw, the empty catch would swallow it, and `DataMax` and `DataMin` would silently stay at their previous values. The Min section keeps its own fresh allocation, so only the Max path depends on this.

The comments need fixing too. The summary of `SetImgData` talks about storing handle values, but the method builds a 2D array of pixel values, so I'll say that. In the extractor's summary, "決静的" should read "決定", and the stray "024"/"24" before "Delimiter" in two comments is noise I'll remove. No other file is affected: public signatures, field names and properties stay the same.

Since nothing should change behaviourally, the test to pin down is an equivalence check. Load a representative CIF file that exercises all four delta widths, and confirm that `m_arrData`, `DataMax` and `DataMin` match the values produced before the cleanup. Also check that header parsing yields the same items, and that summing two images gives the same per-pixel results. A file with no closing delimiter should still behave as it does now: the `iEnd == -1` branch sets `iEnd` to `byDataArr.Length`, so the copy of `iEnd - iStart + 1` bytes runs one byte past the end of the array.